The attribute type enum in `AttributeTypeFactory` has been renamed from all-caps members to PascalCase members, in line with .NET naming conventions. The attribute edit control still refers to the old names, so it no longer builds against the renamed enum.

The control needs to use the new names everywhere it touches the enum, without any change in behaviour. The type drop-down must keep the same options and the same default. Showing and hiding the limit and pattern rows must work as before. The rules for choice lists, covering locking, validation and conversion, must also stay the same.

This control relies on `AttributeTypeFactory.Type` in several places:

- It fills `m_type` with five options. Boolean is the default, followed by int, decimal, string and choice. It keeps whatever value was already selected from the request.
- It switches rows on the selected type. Bool and choice hide the min and max rows. String and choice show the pattern row. String relabels the min and max captions as lengths. Choice returns early and leaves those captions alone.
- When loading an attribute that is a choice, it fills `m_pattern` from `ChoiceValues`. It disables the pattern if a saved list exists.
- Validation requires a non-empty pattern only for a new choice attribute, that is, when `AttributeId` has no value.
- Finally, it converts an attribute type to the enum by checking `IsBool`, `IsInt`, `IsString`, `IsDecimal` and `IsChoice` in that order. If none match, it throws an `ArgumentException`.

The enum members are now `Bool`, `Int`, `Decimal`, `String` and `Choice`, so every old reference here is a compile error. This is mechanical cleanup across the web controls, which includes resource namespace fixes and other enum name corrections elsewhere. I want this file to compile and behave the same, nothing more.

I could have kept the old spellings alive, for example by adding duplicate enum members with the old names pointing to the same values. That would leave two spellings of every type and quietly undo the point of the rename. So I am replacing each reference in place: the option registration, the visibility expressions, the string and choice checks, the choice loading and locking, the new-choice validation, and every return in the conversion method. The conditions themselves stay the same, so the truth table for row visibility and the order of checks in the conversion are preserved. The comments still spell the types in capitals as BOOL, CHOICE and so on. I am leaving them, since they describe concepts rather than identifiers.

The edge case I care most about is the drop-down values. Options are keyed by `FromTypeEnum(...)` and read back with `FromString(m_type.SelectedValue)`. I still need to look at those two helpers. If they rely on the enum's name, for example through `ToString` and `Enum.Parse`, then the option values change from capitals to PascalCase. A posted value or control state saved before deployment might then fail to parse or match no option. Reassigning `selected` after adding options would also stop matching. If the helpers use the numeric value instead, nothing changes. I will confirm this before relying on it. I also need to check whether anything else stores or compares these strings, such as view state or a service call.

Beyond this file, the other users of `AttributeTypeFactory.Type` need the same update. The factory itself, and anything that switches on the type when building or validating attributes, probably need a look too. The compiler will list them.

Tests should check several things:

- For each of the five types, the pattern row's visibility and the min/max rows' visibility match the rules above.
- The min and max captions become the length captions only for string.
- `FromTypeEnum` and `FromString` round-trip for every member.
- The type-to-enum conversion returns the right member for each `Is…` flag and throws when none is set.
- A new choice attribute with an empty pattern fails validation with the `IncorrectPattern` message.
- An existing choice with saved values has the pattern disabled.